The variable type conversion code still uses an older C# style. Out-parameter targets are declared as separate locals several lines before the call that fills them. Some are never read at all, and flags are declared far from where they get their first value. This makes methods such as the conditional-branch conversion hard to read and makes it unclear which results actually matter. I want this code in current C# style, with locals declared where they are produced and unused outputs visibly ignored. Conversion behaviour must not change in any way.

Today the class declares out targets up front. IsNumericOperand declares typeName, genericParameters and arrayBrackets before calling TypeAnalyzer.SplitTypeName, and the char-operand check does the same. TryConvertConditional opens with four locals for CodeParser.TrySplitConditional, then a line declaring isFalseConverted and isTrueConverted, then the true-side split outputs, and later the false-side split outputs inside the nested block. The following-operator lookup near the end declares followingOperator and isAssignment on separate lines and only then assigns them. None of this is wrong. It is noise, and it hides which values each method depends on.

The plan is mechanical. Each of these calls gets inline out declarations (out string typeName, out int trueStart, and so on). The two conversion flags are declared at the point where they are first set to false. followingOperator becomes a single initialised declaration with out bool isAssignment. The char check never reads the generic parameters, so that argument becomes a discard. That documents the fact instead of leaving an unused local. In IsNumericOperand all three outputs are read, because genericParameters.Length is checked, so nothing there is discarded.

I checked scoping and definite assignment before relying on this. Out variables declared in an if condition are scoped to the enclosing block, not to the if body, so trueStart, trueValue, falseStart and falseValue stay visible wherever they were visible before. trueValue and falseValue are read later in the same if body anyway. The false-side split sits to the right of trueBaseType != null in an && chain, so falseClass, falseGenerics and falseArrayBrackets are only definitely assigned when that condition holds. They are only read after the split in that chain and in the inner body, so that is fine. The same holds for trueClass and trueGenerics, which are read only after their own split succeeds. The old separate declarations go away, so no inline name collides with an existing local in the same scope.

I considered pulling the nested base-class comparison out into a helper, since that block is where most of the clutter sits. That would be a structural change on top of a style one, so I am keeping the control flow exactly as it is and only moving declarations. Related cleanups of the same kind are happening in sibling variable-info classes: inline outs there, a null-conditional for the base type, and dropping an unused return value from alias resolution. This file only needs the declaration changes. Inline out declarations need C# 7 or later. The neighbouring files already use a #nullable directive, so the language version is probably fine, but the project settings still need a quick look.

Evaluation order does not change. Every call still runs under the same conditions and short-circuits the same way. The flags still start as false immediately before their branches. The one behavioural risk is a typo in an out type, such as int versus string. The compiler catches that against the method signatures.

No new tests are needed. The existing ones should keep pinning the same results: numeric operands with and without generics or array brackets, char and Character operands including the ord( exclusion, conditional expressions whose branches are object creations with a shared base class, null branches left untouched, and assignment detection after an identifier. Any change in those outputs would mean the refactor was not as neutral as intended.